When the door locks again after being opened, its lock icon plays the one-shot unlock sequence instead of the looping lock animation. The icon should loop the lock animation whenever the door is locked, at the start and after every re-lock, and the level tests should check this.

Right now `DoorBehaviour` calls `SetLocked(startLocked)` and then starts `LockAnimation` separately, only when the door first starts up. `SetLocked` itself, whenever there is a `lockIcon`, stops all coroutines and always starts `UnlockAnimation`, whichever way `yes` points. So after the button opens the door and the crate comes off, re-locking plays the unlock sequence. I'll have `SetLocked` choose `LockAnimation` or `UnlockAnimation` from `yes`, and re-enable the icon first, because the unlock sequence may leave it hidden. `SetLocked` now covers the initial lock, so the separate start in startup goes. Keeping it would start the loop twice.

To test this, the shared test level needs a lock icon on the door with lock and unlock sprites. `Game.Status` has to report the icon's sprite while the icon is enabled. The level test should check "door=locked lock=lock" once the level has run a few frames, and again after re-locking. Matching the "lock" prefix accepts either loop frame, so the check doesn't depend on which frame is showing.